When a bill has more than one discount, the tax summary repeats the CGST and SGST lines after every discount line. Each repeat also states a base that subtracts only that one discount from the net amount. The summary should show the whole bill's CGST and SGST once, after all the discount lines, on the net amount less all the discounts together. As it stands, the printed breakdown is wrong and confusing.

Right now the loop over the discount rows in dt2 adds a "Dis x% on y" line for each row. Inside the same iteration, whenever cgstamt > 0, it sets netamt to totalnetamt minus only that row's DiscountAmount and adds the "CGST @ 9% on Rs. …" line, probably followed by the matching SGST line. With several discount rows, the tax lines appear once per discount. Each one shows a base that ignores the other discounts, while cgstamt itself is the same figure every time.

I'll keep a running discounttotal as each discount line is written, and emit the CGST/SGST block only on the last row, with netamt equal to totalnetamt minus discounttotal. I could lift the block out after the loop instead. Gating it on the last index keeps the existing block and its line order untouched with less restructuring, and the result is the same. A single discount row produces exactly what it does today. With no rows the branch is skipped as before. A test should use two discount rows and check for one CGST line, one SGST line, and a base of the total net less both discounts.